The length limits on analytics input strings are written as bare numbers scattered across the code. That covers identifier values, screen and event names, client name and version, MCC/MNC and similar strings. The limits should each have one named, shared definition so they stay consistent and are easy to find and change.

Right now the identifier code calls ApiStringValidation.Validate with a literal 256 in both places that store an identifier value. The first is the typed-key path and the second is the overload that returns early on a null or empty value. The comment next to the first call even repeats "256 characters". Elsewhere the same pattern holds: 100 for screen and event names, 32 for client name and version, 6 for MCC/MNC, and 5–6 for the application language. If someone changes one call site and misses the other, the two identifier paths would quietly enforce different limits.

I'll refer to an identifier-specific constant, IdentifierConstants.MaximumIdentifierLength, in the Internal.Constants namespace. That means adding the using for it. Its value must stay 256 so behaviour doesn't change. The other flags passed to Validate stay as they are. A test should pin this down: a 256-character value is accepted on both overloads, and a 257-character value is handled the same way Validate handled it before.